The doc comments on ScrollingText's DrawWithEffect and DrawBasic describe the drawing in terms of DrawLabelSimple, DrawTextBlock and DrawShadowText. Those names no longer match what the methods do. The comments should say how each part is actually drawn, so readers are not misled.

The summary on DrawWithEffect says that in the non-8 branch, finished lines go through DrawLabelSimple and the current prefix through DrawTextBlock, both from OriginX. The summary on DrawBasic says completed lines use DrawLabelSimple and the line being revealed uses DrawShadowText, "This lets the two look different." As I understand the method bodies, the real difference between the two parts is an anchor argument passed to the draw call, not a choice between different helpers. The comments point readers to routines they probably won't find being called, so I want them to describe the actual distinction. I still need to confirm the anchor values against the bodies before writing them down.

I'm only changing documentation; no behaviour moves. For DrawWithEffect I'll say finished lines use anchor 1 and the current prefix anchor 0, and keep the fact that both start at OriginX. For DrawBasic I'll say completed lines use anchor 0 and the revealing line anchor 1. The two methods use opposite anchor assignments, which looks odd, but it is what the code does and the comments should report it faithfully. No test is needed for comment-only edits.